Undoing an area shot, such as an artillery barrage or a smoke round, does not fully put the game back the way it was. After undo, the firing weapon and the shooter can still be marked as having fired, fired on the move, fired with consumables, or as having to stop. Smoke laid by the shot also stays on the map squares. A player who takes back an area shot therefore loses the unit's ability to fire and keeps stray smoke. Undo should return the weapon, the shooter and the smoke on every affected square to exactly their state before the shot.

In AreaShootingAction, DoAction rolls dispersal and runs each shooting action in ActualBlastArea.ShootingActions. If Weapon.Smoke has a value, it then calls AddSmoke(Weapon) on every square in ActualBlastArea.Squares and sets Consequence_AreSmokesChanged. UndoAction undoes the dispersal rolls, undoes each shooting action and gives the recruitment option its count back. It never touches smoke, and it relies on the individual shots to restore the weapon and shooter flags. Each shot restores the flags it found when it ran. From the second shot on, those flags were already set by an earlier shot in the same area, so unwinding them probably leaves Weapon.HasFired, Shooter.HasFired, HasFiredOnTheMove, HasFiredWithConsumables and MustStop set. The loop in DoAction also skips shots once the shooter is destroyed, which makes any per-shot restoration even less reliable for the area as a whole.

My fix is to record these five flags in DoAction before the loop over the shots. In UndoAction I restore them only after every shot has been undone, so the area action has the final word whatever the shots put back. I chose this over reworking how each shot saves its own flags because the area action is the only place that knows the true state before the whole volley.

For smoke, AddSmoke can stack values or weapons on a square, so an inverse call is not something I can count on. I snapshot each square's SmokeValues and SmokeWeapons arrays from the list before adding smoke, and reassign them on undo. This assumes AddSmoke builds new arrays rather than changing the existing ones in place. That still needs a check, because if it mutates them the snapshot has to be copied. I use a null guard on the saved squares because non-smoke weapons never fill that list. I also need System.Linq and the generic collections available for Select and ToList.

A test should fire a multi-square area shot with an unfired weapon and shooter, undo it, and assert that all five flags are back to false and that each square's smoke arrays equal their earlier values. A second test should repeat this with a shooter that already had a flag set beforehand, to confirm it stays set after undo.